The district-heating generator's constructor still uses the old member names: parent ID and type fields, the old generation-type enum, and an ambient temperature built from the building's location. The other generator classes have moved to the new model. This class needs to match them so it builds and behaves consistently.

Right now the constructor of P58HeatGeneratorDistrictComponent puts its two arguments into m_strParentObjectID and m_strParentObjectType. It sets enumGenerationType to ENUM_GENERATIONTYPE.Netzstation, and it stores a P0AmbientTemperature in sx, built from Building.BuildingData.enumLocation. The sibling generators (storage, coupled, station) now write the key into m_strObjectID and the second string into m_strName. They set enGenerationType from HgHeatGenerationType, and they build m_AmbientTemperature from the building object itself. This class should follow the same pattern instead of keeping a special case.

I map the first argument to m_strObjectID and the second to m_strName, and I use HgHeatGenerationType.DistrictHeating. The order stays as it is: the type is set before ResetValues so the defaults fit a district station, and Building is assigned before the ambient temperature object is created. I then pass Building rather than its location. Other places in this class that read sx or the parent fields probably also need a look. A test should construct the component and check its ID, name, generation type and ambient temperature.